Several views, among them AdjoiningParcelInfoDialog, UpdateCornerNoLabelsDialog, TechDescBoundaryDialog, SurveyorSelectionDialog and TableClaimantDialogContent, keep hand-written copies of what Avalonia's name generator normally produces: named-control fields and an InitializeComponent method that looks up each control through StringTable calls whose values are unclear. These copies go stale whenever the XAML changes and can drift from the element names the markup actually declares. The views should get their control fields and XAML loading from the build-time generator, so the markup stays the only source of truth and dialogs keep working as they do now.

Today AdjoiningParcelInfoDialog is a plain, non-partial class deriving from Window. It declares more than twenty internal fields for canvases, check boxes, text blocks, text boxes and buttons, such as ParcelCanvas, CheckBoxOne through CheckBoxSix, TextBoxOne through TextBoxFour and ButtonOne through ButtonFour. Each field carries a GeneratedCode attribute naming InitializeComponentCodeGenerator 11.3.15.0. Its own InitializeComponent(bool loadXaml = true) loads the XAML through AvaloniaXamlLoader, finds the name scope, and fills each field by calling s?.Find with a StringTable method such as StringTable.CO() or StringTable.CX(). The constructor calls InitializeComponent, and the rest of the class uses the fields.

The trouble is that this is generator output kept by hand. Nothing ties the StringTable lookups to the x:Name values in the markup. If an element is renamed or a new one is added, the field stays null or the cast fails at runtime, and the compiler never reports it. The other dialogs have the same pattern, and it is not even consistent: this one uses non-nullable fields and a bare AvaloniaXamlLoader, while TechDescBoundaryDialog and SurveyorSelectionDialog use nullable fields and this.FindNameScope().

I could keep the hand-written code and just fix the lookups, but that keeps the drift problem. The better fix is to let the Avalonia name generator do its job. I make each class partial and delete both the field block and the InitializeComponent method. The generator then emits the fields and the method from the XAML at build time. The constructor's call to InitializeComponent() stays as it is. The default loadXaml argument probably matches what the generator emits, but I should confirm that against the project's Avalonia version. Because the generator's output already exists in this form, keeping a second copy would cause duplicate-member errors once the class is partial. Deleting the copy is required, not optional.

There are details to check. The generator only runs if the XAML's x:Class matches the full class name and the project has it enabled, so I need to look at the project settings and each view's markup. The generated field names come from x:Name, so every name the code-behind uses (ParcelCanvas, ButtonFour, SurveyorComboBox, RootCanvas and the rest) must exist in the XAML with the same control type. I have not checked this yet. Nullability can also change. Code in SurveyorSelectionDialog and similar views that uses the fields as nullable will still compile against generated fields, but there may be new warnings to tidy up. Generated fields are internal by default, which matches what is there now. Some using directives, such as the one for Avalonia.Markup.Xaml, may become unused and can be removed once nothing else needs them.

The same change applies to UpdateCornerNoLabelsDialog, TechDescBoundaryDialog, SurveyorSelectionDialog, TableClaimantDialogContent and probably other views built the same way. I'll search the project for the GeneratedCode attribute string to find any left over. Any view whose XAML has no matching x:Class would stop compiling, and that needs a markup fix rather than keeping the hand-written code.

For testing, the most important thing is that the project builds cleanly with no duplicate definitions. A test should also construct each affected dialog under a headless Avalonia setup and check that every named control the code-behind touches resolves to a non-null instance of the expected type. That catches any x:Name that differs from the old field name. A light interaction check on AdjoiningParcelInfoDialog, such as toggling a check box or clicking a button and seeing the expected effect, would confirm that the existing behaviour is unchanged.